When loading payroll contracts in the contract maintainer (either the in-use or the unused set), the busy indicator can get stuck on. This happens if the data-service call fails with anything other than a cancellation. The busy state should always clear once loading ends, however it ends, so the screen does not look permanently busy.

Both branches call GetPayrollContracts on CrewingDataserviceAPI, one with StatusFilter.InUse and one with StatusFilter.Unused. Each branch wraps the awaited call in a try that catches only OperationCanceledException and then calls RemoveIsBusy as a plain statement after it. A cancellation is swallowed, so that path is fine. Any other exception, such as a network or server fault, skips RemoveIsBusy and propagates, and the view model probably keeps its busy flag set.

I'll move RemoveIsBusy into a finally block on each existing try. That keeps the cancellation catch unchanged and guarantees the flag is cleared on success, on cancel, and on fault alike. I'm deliberately not adding a broad catch, because whether other errors should be swallowed is a separate decision. The matching add-busy call probably sits just before each try and still needs a look, to confirm it pairs one-to-one. A test should make the service throw a non-cancellation exception in each branch and assert the busy state is cleared. A second test should confirm that cancellation still clears it without throwing.